A screen opened through ScreenManager that sets isTopPanelHide still shows the cash and soft-cash panels in the top panel, so the currency display overlaps screens meant to be shown without it. Such screens should hide both panels while open and bring them back once closed.

Today ScreenBase.Awake is empty, so isTopPanelHide has no effect. Closing a screen only repoints ScreenManager.Instance.current at the last remaining child, then raises onDestroy; nothing touches the top panel. I'll tie the behaviour to the screen's own lifecycle rather than to ScreenManager.CreateScreen. That way hiding happens in Awake and restoring happens in the same close path that already runs onDestroy. Both directions go through one small static helper that toggles PlayerInfo.Instance.CashPanel and CashSoftPanel. It must tolerate PlayerInfo.Instance being null and either panel being unassigned, since screens can exist outside a full game scene. Subclasses that override Awake probably need a look to make sure they still call the base method.

The test should register a prefab whose isTopPanelHide is set and open it with CreateScreen. It should then assert that TopPanel/CashPanel and TopPanel/CashSoftPanel cannot be found, since GameObject.Find skips inactive objects. After a click closes the screen, both panels should be found again.